In the fixed asset transaction list, the running (accumulated) amounts per depreciation area do not follow the order in which the list shows the postings. When two postings fall on the same day, for example a credit note saved after an earlier posting, the running values can look out of sequence. The accumulated figures should build up row by row exactly as the list is ordered. The row holding the newest accumulation, which is the last row or the first row when the list is newest first, should carry the area's current values.

Right now `GetFixedAssetTransactions` takes whatever order `GetTransactionsOfAsset` returns, filters it by depreciation area, and accumulates acq, depr, spec, grant and repl in that order. Only afterwards does it sort the filtered result for display. `DATEANDDOCUMENTNUMBER` sorts by `TransactionDate` then `ReferenceNumber`. `ByMonth` sorts descending by `TransactionDate` then `TransactionNumber`. The running totals are therefore computed in one order and shown in another. Within a single day they disagree, because the display tie-breaker has nothing to do with the accumulation order.

I want to fix the order once, before accumulating. I'll sort `all` by `TransactionDate`, then by `ReferenceNumber` when the sort is `DATEANDDOCUMENTNUMBER`, and otherwise by an empty key so that ties keep their source order. `ByMonth` then just reverses the filtered sequence, so newest-first is exactly the mirror image of the accumulation order. I prefer this to bolting a second sort onto the display step because a separate display sort can always drift from the accumulation again. A side effect is that `ByMonth` no longer breaks ties by `TransactionNumber`. Also, any other sort value now comes out date-ordered, where before it got no ordering at all. I should check that callers using other sort values accept that. `maxCount` is still applied after the reverse, so newest-first still takes the newest rows.

A test should save a second posting on the same day as an existing one, with a reference that sorts first ("CN-2" before "PC-1"). It should then assert both the row order in the grid and that the accumulated column follows it: -200 on the first row and 800 on the next. Hidden rows from filters like `HideBalanced` still count toward the totals, which is probably intended.